When a match result is built from the player's own match data, the outcome uses OWN_WIN/OPPO_WIN. It should use the win/lose values of the result enum, from the player's perspective, so that results from the player's side are reported consistently with the rest of the code.

Right now the constructor sets mMatchResult by comparing matchData.MyScore with matchData.OpponentScore. Equal scores give MATCH_RESULT.DRAW. A higher own score gives MATCH_RESULT.OWN_WIN and anything else gives MATCH_RESULT.OPPO_WIN. The MATCH_RESULT enum probably now carries WIN and LOSE as the player-relative values, with OWN_WIN/OPPO_WIN being renamed or reserved for another meaning. Either way, this record should report the perspective result. I keep the comparison order and the draw check exactly as they are and only swap the two non-draw outcomes to WIN and LOSE. mMatchNum, mTopScore and mBottomScore stay as they are.

I still need to check the other places that read mMatchResult or switch on MATCH_RESULT, so they handle WIN/LOSE and don't fall through. A test should pin that 3-1 yields WIN, 1-3 yields LOSE and equal scores yield DRAW. The existing comment naming OWN_WIN/OPPO_WIN should be updated to match.